Under Mono, any setting left at its default is saved as an empty value, so the next launch reads it back wrong. For example, the matches sort column and the unfiltered cache count stop being "Word" and 10. Settings that were never changed should survive a save and reload with their defaults intact.

The Settings class takes the base Save, and Mono writes any property still holding its default as an empty value. On reload that empty value is a value in its own right, so MatchesSortByColumn and UnfilteredCacheCount come back as something other than "Word" and 10. I can override Save and assign every property in Properties to itself before calling base.Save. That marks each one as set, so the real value gets written. Handling only the two known settings would leave every other setting open to the same bug. Setting all of them is cheap and needs no list to keep up to date.

The tests need to change too. Their setup points XDG_DATA_HOME and XDG_CONFIG_HOME at SettingsFolder. Without cleanup, a file left by an earlier test would hide the first-run case. So setup deletes that folder if it exists and calls Program.Settings.Reload before building MainForm. The history test then closes the form and reads a fresh Properties.Settings. It checks that AlphabetsHistory still matches, MatchesSortByColumn is "Word" and UnfilteredCacheCount is 10.